Every configuration dialog in MCXShape builds its form in code, and each one carries its own copy of the same layout boilerplate. That covers the two-column table setup, a private helper that adds a caption label and a control as a row, the right-aligned OK/Cancel button strip, and the block of form properties that makes it a fixed, centered, auto-sized modal dialog. The gateway configuration dialog is one of these. The copies can drift apart, and any spacing or behaviour fix has to be repeated in each dialog. The dialogs should share one layout routine and keep their current look and behaviour.

Right now the gateway configuration dialog's InitializeComponent sets up tableLayout itself. It gives it two columns, auto-size, a location of 8,8, an auto-sized caption column and a second column of absolute width 260. It also has a private AddRow that creates an auto-sized Label anchored left, anchors the control left and right, and adds both to the table. The buttons go into a right-to-left FlowLayoutPanel that spans both columns. The form then gets AcceptButton/CancelButton, AutoSize with GrowAndShrink, a bottom-right padding of 8, FixedDialog, no maximize or minimize box, no taskbar entry and CenterParent. The options dialog repeats this almost line for line. The parameter-editing dialogs do too, with a 320 value column and a fully qualified System.Windows.Forms.Label.

The trouble is plain duplication. It isn't a bug in one place, but every dialog is a separate copy of the same conventions. I want one shared static helper, DialogLayout, in the MCXShape namespace. It gets SetUpTable(table, valueWidth), AddRow(table, caption, control), AddButtons(table, ok, cancel, columnSpan) and Finish(form, table, ok, cancel). The value width stays a parameter because the dialogs differ there, 260 versus 320. The column span is passed in so the helper doesn't assume the table has two columns, even though every current caller passes 2.

I'm not going with a common base Form class. It would fit the repeated form properties, but the dialogs already have their own fields, and some set OK's DialogResult directly while others handle buttonOK.Click and set DialogResult themselves. A base class would couple construction order and field ownership more than this needs. Static helpers that take the table explicitly keep each dialog's InitializeComponent readable, and they leave control creation and wiring in the dialog. Event hookups like UpdateEnabledControls on the combo box and check boxes stay exactly where they are.

Order matters. Finish has to add the table to the form's Controls, because that line leaves each dialog. It must also set AcceptButton and CancelButton, which is why it takes the two buttons. Finish runs after this.Text is set, which is harmless. AddButtons must keep Cancel added before OK in the right-to-left flow so OK still appears on the left. The gateway dialog's local AddCheckBox helper is separate. It still adds check boxes to tableLayout on its own, so it has to run after SetUpTable and interleave correctly with AddRow calls, since the table places controls in insertion order. An empty caption, as the parameter dialog uses for its Enabled check box, must still produce a label so the grid stays aligned. The multi-language description rows in the other dialog call AddRow in a loop, which works the same way.

Beyond this dialog, I need to convert the options dialog and the parameter dialogs the same way and drop every private AddRow. The Label reference inside the helper needs to be System.Windows.Forms.Label, because at least one dialog has a name clash that forced full qualification. After the conversion I should check whether System.Drawing is still needed in files that only used it for Point.

For testing, a WinForms layout is hard to unit test, but a small test can build a TableLayoutPanel through SetUpTable and AddRow. It should assert two columns, the absolute width passed in, label-then-control ordering and the anchors. For Finish, it should check AcceptButton, CancelButton, FixedDialog, the disabled maximize and minimize boxes, and that the table is a child of the form. Opening the gateway dialog by hand should show the same rows in the same order and the same OK/Cancel placement. Enter and Escape should still close it.